The certificate validation test calls SelfSigned() separately for every check, so it validates and builds a chain against several different certificate objects. The test should check a single certificate consistently across all validation cases, so that its results describe one certificate's behaviour.

Right now the test grabs ServicePointManager.ServerCertificateValidationCallback after logging on. It then calls SelfSigned() once for the SslPolicyErrors.None case, again for chain.Build, and again for each of the two false assertions. If SelfSigned() creates a new certificate on each call, which it probably does, the chain gets built for one object and passed to validate with another. That makes the RemoteCertificateChainErrors case prove less than it appears to. Generating the certificate several times is also wasted work.

I'll call SelfSigned() once, hold the result in a local X509Certificate2 variable, and use that same object for chain.Build and all three validate calls. The assertions and the SslPolicyErrors combinations stay exactly as they are, and so does the expected outcome: true for None, false for the chain-error and chain-plus-name-mismatch cases. I'm not changing the helper itself. Nothing outside this test method needs to change.